If I press a key such as F2 in the scan answer grid and then click OK, the dialog does not close cleanly. Afterwards the application probably can no longer connect as usual. The dialog should accept keys in the grid, close normally on OK, and leave the application usable.

Today m_ScanAnswerGrid is a legacy System.Windows.Forms.DataGrid. It is created with Dock set to Fill and a height and width of 300. As far as I can tell it only serves as a container for the answer view, while the real grid is the BCGridView m_ScanGridView. A DataGrid is not inert, though. It has its own focus and edit handling. When a key arrives in the grid and clicking OK then moves the focus, that legacy control probably reacts to the focus change and breaks the close. A plain Panel keeps the same docking and size but has no editing behaviour, so it is the smallest fix. I prefer it to patching the focus handling around DataGrid. I still need to check the rest of the file for any DataGrid-specific members used on this field.

The test should put the focus on a cell of the answer grid and send F2 through xdotool to the dialog window. It should wait until the KeyDown handler fires, then focus and click OK the way a user would, close the dialog, and connect again. That last step pins down that the application stays usable.